Three battle-screen problems need fixing. First, after a victory the end popup shows the map's saved best stars, not the stars this battle earned, so a weaker replay wrongly shows the old best. Second, when a battle opens, the start-wave button never warns about flying enemies, even when the first wave has drones. Third, a tower that is denied and returned to the pool without ever being built is not dropped from the pool a minute later as it should be. Fix all three and extend the tests to cover each one.

Right now `EndGamePupupController.Init` takes only the status. On victory it reads the star count from `UserData.Instance.GetMapStatus(MapID)`. Victory saves through `SetMapStatus` first, and that probably keeps the best result. If so, a Normal replay of a map already won at Nightmare shows four stars when it earned three. The stars this battle actually earned are already at hand where victory is handled, so I'll pass them along. `EndGame` gets an extra `stars` argument, defeat passes 0, and `Init` gets a `starCount` parameter with a default of 0 and no longer looks anything up. I'm leaving saving alone, because the saved status should still hold the best result.

The start-wave button is shown at battle start with `ShowStartWaveButton(false)`, so the flying warning never appears there, even though later waves already decide it per wave. `SpawnEnemy.IsFlyEnemyInWave` is private. I'll make it internal and call it for wave 0 so the first button follows the same rule. Its bound check against `TotalWave` already covers a wave index past the last wave.

The pool case is less clear. A tower that is denied goes back to the pool without being built, so its `tower` data may never be set. The pool's one-minute drop probably depends on knowing the tower's id and level. The example prefab builder creates towers in code, so unlike a real prefab it never fills that field. Unity also copies only serialized fields when it clones an object, so `Parameter.Tower` has to be `[System.Serializable]` for the data to survive a clone. I'll mark the class serializable and set `tower.tower = data` where the prefab is built. That makes a never-built pooled tower behave like one made from a real prefab. Whether other pool code reads more than id and level still needs a look.

In the tests, the Nightmare victory test has an inline loop that clicks "Start wave" and kills every enemy except `_0` and `_1`. I need it twice, so I'll move it into a helper, `WinLettingTwoEnemiesThrough`, and keep its comment. After the first win the test switches `BattleLevel` to Normal, clicks "Play again", wins again, and expects three stars in the popup. The saved status read back after `NewRun` must still be `FourStar`. That checks the popup and the saved best separately.

The opening test will also require "Flying warning" alongside "Start wave", since the first wave holds drones. In the tower-deny test, after 61 seconds of run time the pool's `tempList` should hold only the cannon, which shows the denied tower was dropped and the built one kept.